The Portals addon's code is harder to read than it needs to be. Initialize stores the portals it finds in a temporary local before adding them to the list. The teleport logic holds the path's first cell in a variable named just `f`. I want this tidied so the code reads clearly, with no change in gameplay behavior.

Initialize calls level.GetComponentsInChildren<Portal>() and puts the result in a local array whose only use is to be passed to portalsList.AddRange on the next line. I can pass the call straight to AddRange. The order and contents of portalsList stay the same, and base.Initialize still runs afterward. Further down, after the null check on cellIn and cellOut, path[0] goes into `f`. That variable is used much later to call MoveFirstPass with pathIn, receiver and 0.05f. A one-letter name makes that call hard to follow. Renaming it to `first` matches what the nearby comment already says about the first leg starting at the path's first cell.

This is purely cosmetic. Both uses of the variable live in this method, so nothing else needs to change. No new test is needed. Existing portal behavior should simply stay the same: the receiver moves along pathIn, is hidden, is placed at cellOut.BrickPosition plus the offset, and then continues.